USB backup pruning never removes old backups. Backups are written with one filename prefix, but the cleanup looks for files with a different prefix, so nothing matches. Old copies pile up on the stick without limit. Cleanup should find and trim exactly the files the backup writes.

The file-name builder in SicherungsRegeln hardcodes "kassova-" in front of the sanitized serial number and the local timestamp. The pruning loop in UsbSicherung searches the folder with a separately hardcoded "dalvorio-*" plus SicherungsDatei.Endung. The two literals disagree, so the search returns nothing and no old backup is ever deleted. Changing one string to match the other would fix it today, but the two would drift apart again. I'd rather make the prefix a public constant on SicherungsRegeln and use it in both the name builder and the search pattern, so the writer and the pruner share one source.

The prune still keeps at least one file, via Math.Max(1, behalten), and it still sorts by write time and then by name. Older files that start with "dalvorio-", if any exist, will no longer match, and probably need a manual look. A test should build a name with the builder and check that the pruner's search pattern matches it. It should also check that only files beyond the keep count are removed. I should also check whether SicherungsDatei.Endung equals ".ksv", because the name builder hardcodes that extension.